Collision feedback vibrates the device by calling the platform vibration directly from each sound branch of the collision script. Vibration should go through one shared place in the game, so that how and whether the device vibrates (for example honouring the requested strength or a player setting) is decided once and behaves the same for every collision.

Today SuonoOnCollision plays a random clip from suoni with PlayOneShot on its AudioSource and, in four separate branches, calls Handheld.Vibrate(vibrazione) directly. Three of those calls sit behind a vibrazione > 0 check. The comment notes that only the AudioSource path vibrates and the fallback path never does. Scattering direct platform calls like this means any change to vibration behaviour has to be repeated in every branch and in every other script that vibrates. I'm pointing all four calls at a single shared VibrationManager.instance.Vibra(vibrazione), probably a scene singleton, rather than wrapping the call locally in this script. That keeps the policy in one place for the whole project.

The surrounding conditions and the no-vibration fallback stay exactly as they are. One risk is that instance is null if no manager exists in the scene, which would throw on collision. I still need to check how the manager is created, and whether other scripts also call Handheld.Vibrate and should move too. A test should check three things: one Vibra call per collision when an AudioSource exists and vibrazione is positive, no call when the value is zero, and none on the fallback path.